Across the view models, every validation failure repeats the same two steps: show a localized message looked up by key, then return a failure code. The duplication is noisy and easy to get subtly wrong. The goal is to collapse this into one consistent call per failure without changing the message shown or the code returned.

Right now the delivery-address validation checks StreetAddress, ZipCode and City in order with string.IsNullOrWhiteSpace. On the first blank one it calls ShowMessage(GetText(key)) and then returns the matching code: StreetAddressMissing, ZipCodeMissing or CityMissing. The same pair of statements repeats in the guest info, feedback, payment, order setup, vendor and basket view models. A single shared helper, probably on the base view model, that takes the text key and the return value is the obvious fit, since every call site already has both. I'm not keeping a variant that takes the already-looked-up text, because no call site needs it.

Behaviour must not change. The same key must be resolved and shown, the same code returned, and the check order kept. The helper needs to work with plain int constants, enum casts to int and ErrorCode values, and inside Task.FromResult in the card view model. That probably means it should be generic over the return type, or the ErrorCode call sites need a look. A test should leave each field blank in turn and confirm that exactly one message with the expected key is shown and the expected code is returned.